The mobilisation checklist screen no longer builds against the crew navigation service. Opening the add/edit travel dialog and jumping to the crew list line-up tab both fail, and the short name CrewListDetail may now resolve to the wrong type. The screen should build again and behave exactly as before. The travel dialog should open for a new entry, not from the travel tab and not read-only, for the selected assignment's service. The line-up tab should open with the Passenger travel type.

The view model calls CrewingNavigateAddEditTravelDialogView with the named arguments navMode, navArrange and setId, and calls NavigateToCrewlistLineupTab with travelType. The crew navigation service's parameters have probably been renamed so they say what they mean: isOpenedFromTravelTab, isInViewMode, serviceId and crewTravelType. I still need to check those signatures to confirm which old name maps to which new one. I keep the same values. Both flags stay false. The service id is still NextAssignment.SelectedAssignment.SetId, or null when there is no next assignment or selected assignment. The line-up call still passes TravelType.Passenger along with the vessel id, vessel name and the checklist's LineupId.

I could switch to positional arguments, but I keep named ones. If the parameter order ever shifts, named arguments still bind to the right parameters by name, while positional ones could silently swap the two boolean flags. Other view models move CrewListDetail between the DataServices contract and a Framework.Common model type. To stop this file picking up the wrong one, or hitting an ambiguous name, I alias CrewListDetail to EvraTo.DataServices.Shared.Contracts.Crew.CrewListDetail, which is probably the type this file has always meant. A test should check three things: the travel dialog receives serviceId equal to the selected assignment's SetId with both flags false; serviceId is null when nothing is selected; and the line-up navigation carries the Passenger travel type.